When the IFC model tree has more than one root branch, collecting unchecked nodes only looks at the first root and ignores the rest. That gives wrong visibility results, and it fails outright when there are no roots at all. Every root branch should be handled.

The code gathers all objects with ParentId == 0 into parents. The comment says there can be more than one, because a type can fit in more than one branch. Even so, only parents[0] is checked. If it is checked, its unchecked children are collected; otherwise it is added to unCheckedNodes whole. Any other root branch is skipped. When the list is empty, indexing [0] throws. That can probably happen now that the loading side tolerates a missing document and falls back to an empty list.

I'll loop over every root and apply the same per-root rule: recurse via CollectUnCheckedChildren when the root is checked, otherwise add the root itself. This removes the indexing, so an empty tree just returns an empty list. A test should cover two roots, one checked with an unchecked child and one unchecked, and expect the child plus the second root. It should also check that an empty IfcObjects returns an empty list without throwing.